Two page-level tests check too little. The dial-drag test checks only the spine rotation and that the tick pointer stays put. It never checks the angle the dial reports through its position-changed event, and it never checks that the base stays unrotated. The chart-buttons test checks only how many bars, lines and ellipses appear and a couple of extremes. A chart that scaled or placed its values wrongly would still pass. The page tests should pin the actual reported angle and the actual geometry for the sample data, because the library-level tests that covered these details are going away.

Today DraggingTheDialTurnsTheSpines runs the execute click, a mouse down and a move as one script. It then asserts the RotateTransform angle on Spines_Rotate_Me, first 0 and then 270 after a second drag. It also asserts that TickPointer_No_Rotate has no RenderTransform. ChartButtonsRedrawTheChart asserts 9 rectangles, 8 lines with a minimum Y2 of 0, 9 ellipses, and a largest horizontal bar width of 400. Those counts survive almost any mistake in scaling or ordering. The separate library tests that checked the dial angle and the bar, line and scatter positions are being removed, so these page tests have to carry that coverage now.

For the dial, I need to subscribe to PositionChangedEvent on the Dial named NewKnobControl before pressing it. That means the click has to be its own run. The subscription goes in next, then "down NewKnobControl 200 100", which should report 90. After the later drag I expect 270, matching the spine transform. I start the captured angle at -1 so an event that never fires cannot pass by accident. I also assert that Base_No_Rotate keeps a null RenderTransform, alongside the tick pointer.

For the chart, I take the sample values 25, 35, 45, 27, 127, 95, 20, 75, 82 from the page. The largest value, 127, sets the scale. Each bar's height should be v/127·300, and its top should be 300 minus that height. Each line's Y2 should equal the next point's top, so the Y2s compare to the tops skipping the first, and the first line's Y1 should equal the first top. Ellipse tops should equal the bar tops. Horizontal bar widths should be v/127·400. The old minimum-Y2-of-0 and 400-width checks then fall out as single cases: 127 gives top 0 and width 400.

Most of these values are not exact in floating point, so I round everything to three decimals with a small helper and compare whole arrays. Array comparison also pins the order of the children, not just their number. The tests assume the children appear in data order, which is what a correct drawing produces. The series should be compared as sequences, not sets.